The drag-and-drop handlers on the device layout panel are named d_DragOver, d_DragDrop and d_DragLeave. The "d" prefix says nothing about which control they serve. This makes them hard to find and easy to confuse, especially because button drops and label drops in another file also forward into the drop handler. The handlers should get names that clearly tie them to the layout panel. Behaviour must stay exactly as it is. The rename is for readability and maintenance only.

Today currentDeviceLayout gets AllowDrop set and three handlers attached: d_DragOver, d_DragDrop and d_DragLeave. d_DragOver reads the dragged ListViewItem and checks the button type in SubItems[1]. d_DragLeave is empty. d_DragDrop starts by calling clearMultiSelectButtons and handles drops onto group buttons. The handlers are not only used from this file. In another file, a non-label row dropped on a label button is passed to d_DragDrop. Newly created gp, group and web buttons also get d_DragDrop as their DragDrop handler. So the cryptic name is shared across the partial class, and a reader of the button code cannot tell what "d" refers to.

I'm renaming all three to layoutPanel_DragOver, layoutPanel_DragDrop and layoutPanel_DragLeave. That follows the usual control_Event pattern for WinForms handlers. I'm not folding the forwarding into a separate helper, because the goal is naming only and the signatures stay the same. The change has to cover every subscription and direct call. That means the three += lines on currentDeviceLayout, the forwarding call and the newButton.DragDrop subscription in the other file. It also means the comments that mention the old name, such as the spinGhost note and the label-forwarding note. Other files also change, so I'll search the whole project for any leftover d_Drag references, including designer code, before building.

The handler bodies don't change, so drop behaviour should stay the same. A useful check is that the project compiles with no remaining references to the old names. A quick manual drag onto the layout, onto a label and onto a group button should still route to the same drop logic.